In the cashier currency settings report, the local variable holding the tree row for the default currency is named `node1`. That name says nothing about what the row is. Give it a name that states its role, so the focus logic around it reads clearly, with no change in behaviour.

The code appends an untagged row to `currenciesTreeList` for `this.bean.DefaultCurrency`, prefixed with "* " to match the footnote in `defaultCurrencyLabel`. When `this.bean.SelectedSettings` is null, that row becomes the focused node. Later code sets focus to the row for StartSettings, which overrides any earlier focus. With a variable called `node1`, a reader has to look back at the `AppendNode` call to know which row is getting focus.

I'll rename it to `defaultNode` and keep the `AppendNode` arguments, the null check and the focus assignment exactly as they are. A comment alone would also work, but a clear name travels with every use of the variable. The variable appears to be local to this block, so both uses get updated together. I should still check the rest of the method for any other reference to `node1`. Behaviour doesn't change, so no new test is needed beyond confirming that the default row is still focused when SelectedSettings is null.